Many repeated fields in the Shark message classes carry a TypeName on their ProtoMember attribute, such as "Shark.int", "Shark.long" or "Shark.SMDEquipItem". These names are misleading. There is no Shark.int or Shark.long, and the record types like SMDEquipItem live nested inside GC_DispatchEventList.GC_SearchFriend_Ret, not directly under Shark. Anyone reading the attributes, or any schema produced from them, sees type names that do not exist. The attributes should describe each list only by tag and options, and the wire format must stay exactly as it is.

Right now every List field in this file is declared with a ProtoMember carrying both a tag and a TypeName string. Examples are tag 2 on ItemId with "Shark.int", tag 1 on ItemGuid with "Shark.long", tag 6 on EquipItem with "Shark.SMDEquipItem" and tag 1 on ItemList with "Shark.SMDXingZhangItemUnit". The doc comment on ItemId already says the TypeName value is schema metadata only and does not change the encoding. So the strings do no work during serialization. They only make claims about types.

Those claims are wrong or at best unclear. "Shark.int" and "Shark.long" name primitives as if they were Shark types. "Shark.SMDEquipItem" does not match where the element types are referenced elsewhere, which is GC_DispatchEventList.GC_SearchFriend_Ret.SMDEquipItem. Anything that reads the attribute as a schema name, such as a generated .proto or a reviewer comparing against the server schema, probably ends up pointing at types that do not exist. I could try to correct each string to a proper fully qualified name. But that keeps a second description of the type that can drift again. The field's declared C# type already says what the element is, so dropping TypeName entirely is simpler and cannot go stale.

The tags have to stay untouched. Tag numbers are what decoding depends on, and renumbering breaks compatibility with existing data. The attributes that carry other options need care. In this file the lists only have the tag plus TypeName, so they become a bare ProtoMember(n). In sibling files some lists also carry IsRequired = false. That option stays, and only TypeName goes. The IsRequired = true members next to these lists are not involved. The ItemId comment mentions TypeName, so I trim that sentence and keep the parts about the initializer and empty lists. The remaining comments about appending into the initialized list and about unpaired lengths such as ItemId/ItemCount and ItemIdList/ItemNumList are still true and stay.

This is not confined to one file. The same pattern appears for the equip and avatar-colour lists, the bag and warehouse item lists, the cooldown and skill lists, the mission units, and the BuyIndex/CurItemId lists written with the fully qualified ProtoBuf.ProtoMember form. I want one consistent sweep so no file keeps the old strings. After the sweep I still need to search the whole project for any remaining TypeName = "Shark. usage. I also need to check whether anything, such as a schema export or a tool, reads TypeName and would now change its output.

A test should pin down that encoding is unchanged. I would serialize representative instances before and after, with lists that are empty, single-element and multi-element, for int, long and nested message element types, and assert the bytes are identical. Then I would deserialize into fresh and reused instances and check that lists come back non-null and that reused instances append as the comments describe. If schema generation is exercised anywhere, a check that it no longer mentions Shark.int or Shark.long would guard against the names coming back.